A professional student's module assessment must be reported in the period-based moment whose date window holds the assessment's date. Today that placement is not pinned down by any test, so a module grade could land in the wrong moment's export without anyone noticing.

The XMLBuilder tests already check, moment by moment, which assessment blocks each student gets. The comments and cases nearby cover P3, exam and final blocks and the rule that an EFA grade counts from its date. What is missing is the case of a module assessment. I need to confirm how the builder currently picks the moment for module grades. It probably either compares the date against each moment's window or relies on some other field. Either way, the rule I want is the window rule, and that is the only one I should assert.

I will add a student, Alice Tavares, with a single module assessment dated inside the P2 window. The assertion for m3 should then give exactly one P2 block with 6301=15, one justified absence and one unjustified absence. This probably means adding her rows to the fixture data that feeds these tests. If the builder's window check is off, I fix it there. Better still, the test should also show that the grade does not show up in another moment. A date right on a window boundary is the edge case to watch.